The main form's code is hard to read and maintain. There are leftover names like `test`, `vizd`, `Curr2`, `Currs` and `newnode`, a cursor-position variable in the tree's mouse-up handler that nothing uses, and a throwaway string that holds a file name for a single line. Some column types are obtained by building a dummy object or reading the current time just to call `GetType()`. I want this tidied so the names say what things are (the new-project dialog, the tree, the Gantt view, parent and child rows in the date checks) and the column types are stated directly. The behaviour must not change.

The form works, but reading it is harder than it should be. `NewProject_ItemClick` calls its dialog `newnode`, even though it is a project form and has nothing to do with a tree node. `createWBS` and `loadWBS` hold the `WBScontrol`'s `WBSTree` in a local called `test`. The Gantt builders call the control `vizd`. The three static date routines, `CheckDateChange`, `CheckDateChanged` and `CheckStartChange`, use `Curr2` for the row whose `Id` matches and `Currs` for the rows whose `RefId` points at it. That parent/child relationship is the whole point of these methods, and the names hide it.

My plan is to rename in place: `newnode` becomes `newprojectform`, `test` becomes `tree`, `vizd` becomes `gantt`, `Curr2` becomes `parent` and `Currs` becomes `children`. In `CheckStartChange` the `children` variable gets reassigned twice, first to all rows with that `RefId` to get `countall`, and then to the finished ones sorted by `DateEnded DESC`. Splitting it into more variables would be a bigger change than a rename, so I'm keeping the reuse exactly as it is. The Finished logic stays the same: it sets Finished only when every child is finished and there is at least one child, and clears it only when some child is not finished.

In `ListeDuProjet_MouseUp` the local `ptt = Control.MousePosition` is read and then never used, so I'm dropping it. In the external-file branch, `s` holds `file.FileName` for one call only, so I'll pass `file.FileName` straight to `createExternal`.

The column definitions in `createWBS` currently create a `RelationTask`, a `DescriptionFiles` and a `Worker` just to call `GetType()`. For the four date columns they use `DateTime.Now.GetType()`. I'll switch these to `typeof(RelationTask)`, `typeof(DescriptionFiles)`, `typeof(Worker)` and `typeof(DateTime)`. The resulting `Type` is the same, and no instances get built along the way. That matters if those constructors do work or have side effects, which I haven't checked. I thought about converting every `System.Type.GetType("System.String")` style call as well, but I'm leaving those as they are to keep this pass small. The `DefaultValue = DateTime.Now` lines stay, because those really do want the current time.

These are local renames inside method bodies, and none of the names are fields or parameters. So nothing outside this file should need to change, although I still want to do a quick search to confirm that no designer-generated code refers to these names. The signatures of the public static check methods stay the same, and the filter strings and sort expressions passed to `dt.Select` stay character-for-character identical. I need to be careful there, because `CheckDateChange` quotes the `RefId` value while the other two don't. That is an existing inconsistency, and it is out of scope for a rename.

The one real risk is a rename that misses an occurrence and so binds to the wrong variable. Since `parent` and `children` replace two names that look alike, I'll read each check method again after renaming and make sure every index into the single-row result uses `parent[0]` and every loop over the child rows uses `children[i]`.

To verify, a build should succeed. Behaviour checks should cover the following. First, creating a new project still opens the dialog and, after OK, creates the WBS tab with only the Task column visible. Second, after adding child tasks with different dates, the parent's `DateStart`/`DateEnd` still covers the earliest start and latest end among the children. Third, finishing every child marks the parent Finished with the latest `DateEnded`, while leaving one child unfinished clears that flag. Fourth, the `Relation`, `DescriptionFiles`, `Worker` and date columns still report the same `DataType` as before.